Callers need a clear way to ask whether a middle-machine device belongs to the 9-series-and-Plus generation that can map one auxiliary channel to all or several main channels. They also need a static counterpart to the existing 4S-normal check, alongside Is9S. Today they must compare raw enum values against BTS9S.

The type enum has MAX, iTestN aliased to MAX, BTS9S = 90, SINGLE_PLUS_SERIES = 0x80 and Unknown. The helpers include a static Is9S that compares to BTS9S. Nothing names the cutoff from which the aux-to-many-main mapping applies, so callers would write comparisons against BTS9S. That hides the meaning. I add a documented alias, DVR09Plus, equal to BTS9S, so threshold checks read by intent. I also add a PascalCase Max alias for MAX, probably because other code refers to it that way. Aliases keep the numeric values and any serialized values unchanged.

For 4S-normal checks there is apparently an extension method t.Is4SNormal(), but it has no static helper next to Is9S. I add a static Is4SNormal(type) that forwards to it. I still need to confirm that the extension exists, and that overload resolution sends the call to the extension rather than back into this method. A test should show the static and extension forms agree, and that DVR09Plus == BTS9S.